The linear scaling graph code in Form1 reads the linear input and output boxes through runtime late binding. Each value goes through name lookup and a generic string conversion, and the file depends on the Visual Basic compiler-services helpers for this. That makes the paint handler hard to read and keeps it out of compile-time checking. The handlers should read those fields as ordinary typed Windows Forms controls, and FormatTime should be plainer. The graph and the "Sec"/"Min" strings must stay exactly as they are.

Today Panel_Scale_Lin_Graph_Paint gets each linear row from FormActions.Get_Lin_In_Ref and Get_Lin_Out_Ref. It reads the row's "text" member through NewLateBinding.LateGet and passes the result through Conversions.ToString before Functions.CDbl_Chk. The same pattern repeats in the min/max scan over 1 to LinPointsMax − 1 and in the drawing loop over 0 to LinPointsMax − 2. Every lookup resolves the property by name at run time, and the loop index goes through Convert.ToByte. That is a lot of ceremony for reading a text box, and the compiler checks none of it. A misspelled member name or a wrong object type would only show up while the panel paints.

The rows behave as Windows Forms controls, so I plan to cast the returned object to Control and read Text directly. The case-insensitive late-bound "text" already lands on that property, so the value reaching CDbl_Chk should be the same string. I use Control rather than TextBox because Text lives on Control. The cast keeps working if some rows turn out to be another control type. It stays honest about the one member I need. A more specific cast would add a failure mode without buying anything. I still want to look at what the two lookup functions actually return. If anything there is not a Control, the failure changes from a late-binding member error to an InvalidCastException. A null return would now fail on .Text rather than inside LateGet. Both are failures either way, but the exception type differs.

The index conversions become plain (byte) casts. Convert.ToByte throws on out-of-range values. An unchecked cast wraps instead; the casts in the min/max scan sit outside the checked(...) expressions, while those in the drawing loop sit inside them. LinPnt runs from 0 up to LinPointsMax − 1, and LinPointsMax comes from Track_Scale_NoDataPnts.Value. The values stay tiny as long as the track bar range is small, which I expect but should confirm against the control's Maximum. The checked short conversions and the DrawLine arithmetic stay as they are, so the pixel math does not move.

With LateGet and Conversions gone, the file no longer needs Microsoft.VisualBasic.CompilerServices. It does need System.Windows.Forms for Control. The DesignerGenerated attribute comes from Microsoft.VisualBasic.CompilerServices and serves no purpose for this part of the form, so I drop it. Attributes on partial class parts combine, so I should check whether another part of Form1 still carries it. Microsoft.VisualBasic stays imported because Strings.Format and Conversion.Int are still in use. The companion Form1 part is getting similar cleanups, with Operators.CompareString becoming != and redundant casts dropped, so the two stay consistent.

FormatTime currently assigns to a local that shares the method's name and returns it at the end. Returning directly from each branch is clearer and removes the shadowing local. The thresholds (< 1, < 10, < 60, else minutes) and the format strings and suffixes stay unchanged.

A test should pin FormatTime at its boundaries. For example, 0.999 gives "0.99 Sec", 1 gives "1.0 Sec", 59.9 gives "59 Sec" and 60 gives "1.0 Min". For the graph, I would fill the linear rows with known values for a chosen point count and check two things: that the computed extremes F_X, F_X1, F_Y and F_Y1 and the line endpoints match what the late-bound version produced, and that rows with non-numeric text still go through CDbl_Chk the same way.